Ability code fires animation triggers by indexing UnitManager._AnimTriggers with bare numbers, such as 5 and 6 for hit and death reactions. Nobody can tell which animation plays, and a reordered trigger table would break abilities silently. Trigger calls should name the animation they mean.

Before waiting out the secondary beam frames, this ability loops over hitTargets and killTargets and calls animator.SetTrigger with UnitManager._AnimTriggers[5] and [6]. The comment above it and the list names suggest those are the hit and death reactions, but the numbers don't say so. Another ability does the same thing with index 3 for its special attack. I'll use the UnitManager.AnimType enum and cast it to int for the index: AnimType.Hit, AnimType.Dead and AnimType.Special. A string-keyed lookup or a separate constant per trigger would also work, but it would mean reshaping the trigger array, and the enum keeps the array access as it is.

The cast only works if each enum value's ordinal matches the position of its trigger in _AnimTriggers. I still need to check that Hit maps to 5, Dead to 6 and Special to 3, or these characters change behaviour. The WaitForSeconds timing after the loops stays unchanged. A good test would assert that each AnimType value indexes the expected trigger name, so the array and the enum cannot drift apart.